Clicking Help in our message boxes does not open the help file on Linux desktops, so users get no help at all. Help should open the help file in the desktop's normal viewer there. Jumping to the specific topic is not required.

ShowHelp logs the file and topic id, then hands Process.Start a single string: the file URI with "#" and the help id appended. It relies on the runtime shell-executing that URI. On Linux that path probably doesn't resolve a handler, and even where it does, a file URI with a fragment isn't something a desktop opener treats as "open this file at this anchor". So nothing comes up. I'll launch xdg-open directly, with UseShellExecute off and m_sHelpFile passed in quotes as the argument, so paths with spaces survive. xdg-open can't take a topic anchor reliably, so I'll drop the fragment. The log line already records the topic, and I'll reword the summary to say the topic is only logged.

The viewer name goes in a private constant, not inline. Quoting won't cope with a path that itself contains a double quote. The Uri conversion goes too, so relative paths now go to xdg-open as they are. A test should check that the start info targets xdg-open with the quoted help file path and shell execute off.